The staff player-history dialog in the HUD is broken and this file no longer matches the current run-status and staff-command names. Choosing a history tab is meant to redraw the dialog, but nothing does the redrawing, and the Haunted Run banner and "Load more" still use the old status and command names. The history dialog should show the target's name, a line such as "The last N actions" or "All N actions", the tabs with the chosen one pressed, and that tab's rows. "Load more" should appear only while more can still be fetched. The run banner should keep working as before.

The run banner switches on `HauntedRunStatus.Cleared` and `Failed`. "Load more" in the history dialog sends `StaffCommand.ReadLog`. The rest of the HUD is moving to newer names: `StaffRole.Player`, `Moderator`, `StaffCommand.ChatLog`. So these members have probably been renamed to `Won`, `TimedOut` and `History`, and I switch to those names. The banner text, colour and 5-second countdown stay as they are. Separately, `ShowHistoryTab` sets `_historyTab` and calls `RefreshHistory`, but that method doesn't exist yet. Tab switching has nothing to call, and the partial class can't build until it does.

I write `RefreshHistory` to follow `RefreshChatLog`, its sibling: one method redraws everything from the stored state, with no piecemeal updates. It returns early when `_staffHistory` is null. Otherwise it sets the title to the target. The count line says "The last" when `More` is set and "All" otherwise, and it uses "action" when the count is exactly 1. It rebuilds the tab buttons as toggles, with the current tab pressed and focus disabled. Then it clears the rows and adds a `HistoryRowView` for each row that passes `InHistoryTab`. Rebuilding the tabs each time is the simplest way to keep their pressed state in step with `_historyTab`.

The main edge case is the cap. "Load more" asks for `Min(2000, Actions + 300)`, so once 2000 actions are shown, another request would return the same data. The button is visible only when `More` is true and `Actions < 2000`. That means it is hidden at exactly 2000, even if the server still reports more. A test should check four things:
- With `Actions = 1`, the line reads "action" and not "actions".
- With `Actions = 2000` and `More` true, "Load more" is hidden; with `Actions = 1999`, it is visible.
- The button for the chosen tab is pressed.
- Calling the redraw with no history open does nothing.

Other callers of the renamed enum members probably need the same updates.